The second battle tutorial (tutorialBS.tutorialID 2) is meant to stop and show its first lines as the battle's opening production ends. At the moment the battle goes straight into play instead, so the player never gets the explanation that should come before the first swipe. The battle should stay held on the tutorial's explanation until its lines are tapped through, and only then start, with the timer still full and the sortie gauge untouched. The start tests need to expect this pause and tap through it, including any later explanations that come up while the battle is being won.

Today the start test boots into the tutorial battle and, once bStart is true, expects GetGameStat() to already be GameStat.Battle with the full TimeLimit left and the sortie gauge filled (MaxSortie and nSortie 30, human 300, nPopulation 270). That expectation captures the bug. In SwipeBattle the start path calls battle_Start(), sets bStart and then calls GameSet(GameStat.Battle) directly. Nearby, when the stat is Battle, it calls GameSet(GameStat.BattleWait). So the battle is pushed into Battle while its start production is still running, and the tutorial event that wants to hold the battle in TutorialExplain as that production ends gets overridden, or is never reached.

My fix is to give SwipeBattle a SetGameStat entry point that drops a request for Battle while m_GameStat is Start or StartProduction, and otherwise passes the request on to GameSet. The end of the production then decides what comes next, which lets the tutorial take over. I switch only the two start-time calls to the new method. I leave GameSet as it is because it is the general setter used elsewhere, and a guard inside it could block legitimate moves to Battle, for example when a tutorial explanation ends. A narrower entry point keeps the change to the place where the premature transition happens.

In this file the first test now asserts TutorialExplain right after bStart. The checks on the wave, the invasion battle, the single rampart and the king's full vitality still run before any tapping, so they also pin down that the field is fully set up while it is held. Then I tap through the lines and assert Battle. I move the TimeRemain and sortie/population assertions to after the tap. That way the test shows that time did not run and the gauge was not spent while the explanation was up.

Tapping gets its own helper, TapTheBattleTutorialsLines. It taps the m_boxCollider on GUI_Tutorial_Properties and steps until a person is awaited, and it repeats while the stat is TutorialExplain, bounded at 40 tries so a stuck tutorial fails instead of looping forever. It finishes by asserting that the stat is no longer TutorialExplain. When no explanation is up it does nothing, so callers can invoke it unconditionally.

WinTheBattle needs more care. It now taps through the opening lines before the first swipe. The tutorial may also raise more explanations mid-battle, and the Step predicate already stops on any stat other than Battle, so TutorialExplain will interrupt stepping. The loop therefore continues while the stat is Battle or TutorialExplain. After each step, if an explanation is up, it taps through it, and if the battle returns to Battle it swipes again, since the earlier teams may have been used up. The loop bound of 10 stays, and the later check still asserts that no enemy soldiers remain alive, so an unfinished win still shows up as a failure.

Other code that calls GameSet(GameStat.Battle) during the production still needs a look, as does whether non-tutorial battles still reach Battle once the production ends. I would expect them to, but the tutorial path is the one these tests pin down.